Clicking a text on the drawing with the Delete text tool (276) often misses it. The hit box sits below the text's Y, but the text stands on Y. Clicks on the text should find it, clicks below it should not, and redraws must not move the box.

Today the section drawer treats each profile text box as running from (X, Y) to (X + Load, Y − Weight). It passes that corner to Text_Rect and then writes Load and Weight back as xEnd − X and yEnd − Y. With the minus sign, that write-back stores a negative Weight. So a second redraw probably flips the box again, or leaves FindText to fall back to TextHeight through its Weight <= 0 branch. FindText uses the same downward box, vdy <= Y and vdy >= Y − Weight. The text stands on Y and rises from it, so a click on the glyphs lands outside the box.

Changing only FindText would not be enough, because the sign flip on redraw would remain. Instead I make the box grow upward in both places. The drawer uses yEnd = Y + Weight, so the write-back keeps Weight positive. FindText tests vdy >= Y and vdy <= Y + Weight. A test should repaint twice and then check both cases: a click just above Y inside the box finds the text, and a click just below Y returns 0.